The example sentence at the end of the explanatory comment above the task-delete logic wraps unevenly. One line runs well past the width of the neighbouring lines, and the final line holds a lone "10.". The comment should read cleanly at a consistent width, with its wording and meaning unchanged.

The comment block before the declarations of v_reader and i_rowsaffected explains the delete order. It says every statement stays in the caller's transaction, that false is returned only when the task row itself matched nothing, and that counts from dependent-row deletes go unchecked. It ends with a worked example about milestone 10 holding task 11. That example is wrapped badly: its first line reaches noticeably further than the lines above it, and its last line carries only "10.". The likely cause is that the sentence was edited without being reflowed.

I will only reflow the three example lines so they match the width of the rest of the block. I will keep every word the same, including the order of the XFiles delete, the task delete for 11, the ProjectMilestoneClosed delete and the task delete for 10. No code changes, so behaviour cannot shift and nothing needs a new test. A build is enough to confirm the comment markers are intact.